Tidy up a few small oddities in the AI control script before further work is done on it. There is a stray double semicolon in the Insert handler and a redundant division by one in the turn-rate formula. Both make the code look suspect to readers without changing what it does. Behaviour must stay exactly the same.

In `AIMaster.Update`, pressing Insert clears `isDead` through a statement that ends in `;;`. The empty statement is harmless, but it reads like a typo, and it sits right next to the comment saying only Insert can clear the dead state. Further down, the turn rate is `150.0f - 75.0f * (ver / 1f)`. Dividing by `1f` does nothing, and it makes a reader wonder whether some scaling factor was meant to go there. The comment above already states the intended rates: 150 degrees/s at speed 0, 75 at speed 1 and 187.5 at -0.5. Multiplying by `ver` directly produces exactly those values, so the comment and the code will match plainly.

This is a cleanup pass that also touches null checks and a loop variable name in other scripts. It should not alter any behaviour. I am not adding a named constant or changing the formula, because that would go beyond cleanup. A quick check that the rotation per frame is the same for a few `ver` values, such as 0, 1 and -0.5, covers the only arithmetic touched.